Tenant creation hard-codes the admin role's name as a literal "Admin" when looking up the role to receive all permissions. The list of freshly built static roles also sits in a variable with a singular, misleading name. The same kind of cleanup is going through the other system services. Behaviour must stay exactly the same: every new tenant still gets its static roles, and its admin role still gets every permission.

Right now the tenant creation method maps the input to a Tenant. It overwrites the connection string with the "Default" entry read through WebConfigurationManager. Then, inside the new tenant's scope, it builds the static roles into a variable called `role`, creates them, and saves changes to get their ids. After that it fetches the admin role with `Single(r => r.Name == "Admin")`. The risk is that the literal can drift from whatever name `Role.CreateStaticRoles` gives the admin role. If it does, `Single` throws, or it matches the wrong role, and tenant creation fails. I'll compare against the role name constant exposed on `Role`. That way the lookup and the creation share one source of truth. I'll confirm the constant exists there and holds "Admin". I'll also rename `role` to `staticRoles`, since it holds the whole set. The comment about where the connection string comes from will now say App.config. It still needs a look whether WebConfigurationManager really reads that file in this host.

This matches the sibling edits in the other services, which swap literals for `CacheName.FunctionCache` and `IwbConsts.LocalizationSourceName` and tidy variable names. A test should create a tenant and then check two things: exactly one role carries the admin name, and that role holds every permission.